The kill-reward and scale calculations in the ThrowIO player code are hard to read. Opaque locals like num, num2, num3 and num4, plus redundant float casts, hide what each value means. The wanted outcome is clear, self-describing names and tidier arithmetic, with identical gameplay numbers, so future tuning of the exp and scale curves is less error-prone.

The kill reward takes the level gap, victimLevel minus gameLevel, as num. It turns that into num2, a bonus factor of 0.5 per level when the victim is higher and 0 otherwise. num3 is the base share, 0.6 minus gameLevel times 0.03 clamped to 0..0.5. num4 is the rounded share of targetExp, which then gets the bonus added on top. The comments explain the formula, but the names don't, so anyone tuning it has to map each numbered local back to its meaning. I'll rename them to levelDifference, bonusFactor, expShare and exp. This is a rename plus cleanup, not a restructure, so the comments and formula stay as they are.

I'll also drop the explicit (float) casts on gameLevel, num and targetExp. Each is multiplied by a float literal or float local, so the int converts to float implicitly anyway. The results are therefore bit-identical, including Mathf.RoundToInt's rounding and the same 0.05 and 0.03 slopes and clamp bounds. The scale property gets the same cast removal. One point to check: naming the local exp must not clash with a field or property of that name elsewhere in the class. Its use is local, and AddExp takes a parameter called exp, which is separate. A regression test could pin the commented example: level 2 with targetExp 200 gives 108, and a level 4 victim gives 216. It should also cover scale at level 30 and above capping at 2.5.